When a recorded macro is saved into a mapping, the key releases that come after its last key press are lost. Replaying the macro can then leave keys logically held down. Saving should keep the whole recorded sequence, press and release parts alike, in the mapping's single action list.

Right now SaveData calls actionsEditor.Save, which returns two ActionLists, irl1 and irl2. It stores only irl1 in mapping.Action and discards irl2. The doc comment even says this. For a recorded macro the second list holds the releases that follow the final press, so dropping it truncates the macro. The mapping has only one Action slot, so I will join the two lists with a combine helper on ActionList, keeping irl1's order and appending irl2. I considered adding a second field to the mapping instead, but that would ripple into persistence and playback for little gain.

On load, ShowActionList currently receives null as its second list. I will pass an empty ActionList so the editor never holds null and a later Save can't hand back a null irl2. Even so, Combine should tolerate either side being null or empty. Tests should confirm that a saved macro's action list ends with its releases, that ordering holds, and that a load/apply/save round trip does not duplicate actions.